A player who changes their device's language or region after the first launch can have the next startup fail or show a wrong install date. The install date saved on first start needs to read back correctly whatever the culture setting is later.

On first start, the code saves `nowdate` to PlayerPrefs under "installDate" using plain `DateTime.ToString()`. Later starts parse it with `Convert.ToDateTime` and no format provider. Both calls use the current culture. Text written under de-DE, with day-first order and dot separators, will not parse the same way under en-US. It may throw, or it may swap day and month. The comment above the save even says both sides rely on the current culture, so the bug is built into the design.

I'll give the invariant culture to both `ToString` and `Convert.ToDateTime`. The stored text then no longer depends on the device setting. Dates already saved under a culture such as de-DE can still fail to read. Handling them would need a fallback parse, and I'm leaving that out. The comment has to change to match.

A test should save under de-DE, restart under en-US, and assert that the UUID, slot data and `Global.installDate` survive. The date check relies on the saved value having today's date.